Enemy and boss attack wind-ups, the boss ram, the jump attack and explosion spreading are timed in real time, so they keep running when game time is slowed or stopped. These timings should follow game time. Destroying the boss during its wind-up should end the attack quietly, not error.

Right now the boss's attack awaits `Task.Delay(attackWindup)`, and the other timed steps use the same call: the 3000 ms hold on `ramCollider` and the second wind-up before the `explosion` spawns. `Task.Delay` counts wall-clock milliseconds and knows nothing about `Time.timeScale`. So a pause or slow-motion, if the game has one, probably does not stop an attack from landing. I want each delay to be a DOTween `DOVirtual.DelayedCall` with `ignoreTimeScale` set to false, awaited through `AsyncWaitForCompletion()`. DOTween is already driving the movement and shake tweens here, so this fits the code. `attackWindup` is in milliseconds, so I divide it by 1000f to get seconds. The same swap goes into `MeleeEnemy`, `RangedEnemy`, `JumpingEnemy` and `Explosion`.

The boss is missing the `this==null` check that the other enemies already do after their wind-up. If the boss is destroyed during the wait, the code goes on to use `transform` and `pl`, so I add that early return. `JumpingEnemy` needs the same check after its one-second wait. A test should pin down three things. With `timeScale` at 0, the wind-up never finishes. At a scaled rate, the wind-up takes proportionally longer. Destroying the boss mid-wind-up raises no exception.